Challenge mode and the app's quick mode are only half wired up. Quick start just launches the state flow. It does not load data or take the player into the challenge slot that fits the princess's level. A challenge wave ends in the same full break as a normal wave. A challenge game over records nothing per slot. Several broadcast events have nothing handling them: the boss kill and boss alert, the good and nice messages, a knight arriving, and the heal spell. The meteor and spear skills are never re-armed each wave, and the fireball cannot be cast. Challenge play should work end to end.

Right now the wave-end handler always moves to `cu.BREAK`, whatever the game mode. That break is the normal wave-clear screen, so a challenge run gets interrupted between waves. The stage-change handler updates the line counters but not the quick-mode stage text. `OnQuickStart` just calls `StartGame`. `ProcessGameResultChallenge` only forwards to `ProcessGameResult`, so the best stage of each challenge slot is never kept. The knight section's coroutines are reached only under other names. The boss-and-effects section and the spells section hold no handlers at all. So the events broadcast by the enemy force and the spell manager for a boss kill, a boss alert, the good and nice messages, a knight arriving and a heal probably land nowhere.

For the wave end, I reset `canSkillMeteoPerWave` and `canSkillSpearPerWave` there, so the once-per-wave skills come back each wave. In `CHALLENGE` mode I pick `cu.BREAK_ONESHOT`, otherwise `cu.BREAK`. Branching there is simpler than teaching `BREAK` to skip its clear screen in challenge mode. It also keeps the normal break, and whatever it saves, untouched. On a stage change I also write `currentStage` into `textStageQMode` and start the spear guide coroutine.

Quick start now starts the data read along with the state flow. A coroutine waits until `m_State` is `cu.IDLE`, so the title is up before anything is clicked. It then counts how many of `quickModeRequireLevel2` to `quickModeRequireLevel5` the princess's level meets. That gives a slot from 0 to 4, which it passes to the same continue-challenge and continue-quick handlers the buttons use. Reusing those handlers means the free-try and gem checks stay in one place.

The challenge result works out which slot was played from `quickModeStartStage`, checking start stages 1 to 4. Anything else falls through to slot 5. One helper compares `currentStage` with the stored best, using strictly greater for `newRecord`. It fills the clear-stage and best-score texts, shows the new-record image only when `newRecord` is set, and returns the max. The caller stores that into `challengeRecent1` to `challengeRecent5`, saves through `SaveGameRecent`, and shows `resultRoot`.

For the events:
- A boss kill flies gold from the boss after the given delay.
- The alert and the good and nice messages reuse the tutorial message coroutines, so two public images are needed for good and nice.
- A knight's arrival adds first-time knights to `listNewKnightId`. The tip is started and stopped by its string name, so a fresh arrival replaces a running tip.
- The heal takes the HP missing from the level-table max, charges `GetSpellCostHeal()` gold per HP, adds the HP back and refreshes the UI.
- The fireball is public, since no caller exists yet. It marks the player's lane, computed from the player's x minus `leftTop` over 4. It casts on that lane, waits for the spell to reach `DEACTIVE`, then clears `onFireballMark`.

Tests should pin down the following:
- A challenge wave end goes through `BREAK_ONESHOT` back to `ON_GAME`, with no clear screen and `waveRecent` unchanged.
- A free try starts at the slot's stage and counts a try.
- The heal brings HP to the level max and leaves exactly the leftover gold.
- The fireball mark is up during the cast and cleared once the spell is `DEACTIVE`.
- A boss kill pays out.
- The challenge best updates only on a higher stage.